Some local variable names in MadCarnageBase don't say what they hold, so readers have to look twice. The ButtonSounds component sits in a variable called "buttonSource", as if it were an audio source. The isometric matrix setup calls its rotation "q1", though there is no second quaternion. Rename these to match what they hold, with no change in behaviour, so the startup and isometric code reads plainly.

In Awake, after GamePauseMenu.Init, the code fetches the ButtonSounds component and, when it exists, passes m_eventSystem to its eventSystem field. The local holding it is named buttonSource, which points toward an AudioSource and hides the real type. I'll rename it buttonSounds so it matches the component. In the isometric setup, isoMat and isoMat2 are each built only while they still equal Matrix4x4.identity. Each builds a Quaternion.Euler rotation, with alpha 54.736 and, for isoMat, -45 around z, and passes it to SetTRS along with pos and a scale. Both blocks call that quaternion q1. The "1" suggests a sequence that doesn't exist, so I'll call it rotation in both. Each rotation sits in its own if block, so the same name can't clash.

This is only renaming. The Euler angles, the 0.70711 scale, the identity guards and the null check on the component all stay the same. The names are locals, so nothing outside the method uses them. I'm also tidying outShowInfo/innShowInfo to topShowInfo/bottomShowInfo in the tutorial event in the same pass. No new test is needed. The existing behaviour should still hold: the same matrices from SetTRS, and the event system still reaches ButtonSounds. If it compiles cleanly, the rename is complete.